The DayTests file still labels itself and its sections with internal job numbers ("jobs 20 and 21", "job 20", "job 21"). Those numbers mean nothing to anyone reading the tests today. The summary and section headers should describe their content only, without the job references.

DayTests covers TimeScript's clock, the end of the day, weather, day/night objects, memento mori and fast-forward. Its class summary and two section-divider comments still carry planning references: "The day (jobs 20 and 21)", "job 20: the day" and "job 21: memento mori and fast-forward". These are leftovers from how the work was tracked. They don't help anyone navigating the tests and will age badly. I'm dropping the numbers but keeping the descriptive text, so each section still names what it covers. I'm also padding the dashes so the dividers stay roughly the same width.

This is comment-only, so no test behaviour changes and there is nothing new to test. Other test files probably carry the same kind of job tags, so I'll sweep them in the same pass and keep the wording consistent across them.